The configuration tool's install and obliterate modes lack automated coverage. We want tests showing four things: install creates the storage and reports success; an install failure exits with code 2 and prints the general problem message plus the exception type; /obliterate /force deletes the storage; and answering "n" at the obliterate prompt keeps it. Without these tests, regressions in exit codes, messages or storage handling could slip through unnoticed.

The test class already has a Run helper that takes console input plus arguments and returns the exit code, stdout and stderr. It has theory tests for the help switches. I'm adding facts for the install and obliterate paths, and I'm checking the exact strings the tool prints: "Installation step completed", "Obliteration step completed", "Skipping deletion", and "There has been a problem configuring SLPS Runtime services". Exit codes are pinned too: 0 on success, 1 when the user declines obliterate, 2 on an install failure. If the tool's real codes or wording differ, those need a look.

For the failure case, I need a reliable way to make install throw that doesn't depend on permissions. Writing a plain file at the `registry` path, where Mono expects a directory, should produce an IOException. The test asserts that the exception type appears in stderr, so the details get reported. It also asserts that the "administrative rights" hint is absent, because only access-denied errors should earn that hint. These tests probably need a StorageExists property and a `registry` path field in the fixture, so I should check that both exist or add them.